On the measurement-point calibration tab, the reference value 1 and 2 boxes, the per-channel low and high columns and the point data area can only be filled in by hand. Nothing reads the device's current values into them, so entering them is slow and error-prone. Each of these needs its own "Read" button, plus one button that reads all 16 points at once. The button captions must follow the Chinese/English language switch. Once a calibration read has run, a normal acquisition must go back to showing readings on the channel labels.

Today Once_Run is the only read path here. It bumps Frm_Main.ErrorCounter and sets OvalShape1 yellow, or red after more than three misses. It sets Frm_Main.ActionID to 0 and sends function code 3 from address 0, with a length equal to System_sensor_num. On the receive side, the main form checks Channel_button_id > 0. When that holds, it writes the readings into the reference boxes picked by ActionID and CurrentDoID instead of the channel labels. So the routing already exists. What is missing is anything on this form that starts such a read with the right ActionID, CurrentDoID and Channel_button_id. Once_Run also never clears Channel_button_id, so after one calibration read every later normal read would probably keep landing in the calibration boxes.

Reference values and low/high values are both full channel reads from address 0. So I pull the body of Once_Run out into a helper, Read_Channels, that takes the ActionID as a parameter. That keeps the error-counter and indicator handling in one place instead of copying it. Once_Run then clears Frm_Main.Channel_button_id and calls the helper with 0.

The four calibration buttons share one handler, btn_ReadRef_Click, and tell themselves apart by Tag. Tag 1 and 2 are reference values 1 and 2 and use ActionID 20. Tag 3 and 4 are the low and high columns and use ActionID 21. Channel_button_id takes the tag. CurrentDoID is 2 - tag % 2, which gives 1 for the first box of each pair and 2 for the second. I still need to check that the reply handler really treats ActionID 20 and 21 this way, and that it uses raw values in calibration mode, as the updated comment there says.

Point data is stored in a different register block, so it gets its own handler and doesn't go through the channel read. Points 1 to 16 start at 0xE0, two registers each. Tag n reads 2 registers at 0xE0 + (n-1)*2 with ActionID 22 and puts n in CurrentTagIndex. Tag 0 reads 32 registers from 0xE0 with ActionID 23. The highest single-point address is 0xFE, which still fits in one byte. I split the address into StartAddrH and StartAddrL anyway, so the frame stays correct if the base ever moves. This handler neither touches ErrorCounter nor resets Channel_button_id. Whether point replies need either of those still needs a look on the parsing side, which must also handle ActionID 22 and 23.

The designer creates the buttons with AddReadButton under the names btn_ReadRef1..4 and btn_ReadPoint0..16, and wires them to these handlers. The language routine already loops over an index looking up btn_sysSet and friends by name. I add lookups for btn_ReadPoint and btn_ReadRef there with "Read"/"读取". Probably that loop starts at 1, so btn_ReadPoint0 is set explicitly to "全部读取"/"Read all" in both language branches. The file also gets a BOM so the Chinese literals survive the encoding.

Tests should check several things. Once_Run must zero Channel_button_id and still send address 0 with length System_sensor_num under ActionID 0. Each reference tag must map to the right ActionID and CurrentDoID. Point tag 1 must produce start 0x00E0 with length 2, tag 16 must produce 0x00FE, and tag 0 must produce 0x00E0 with length 32 under ActionID 23. Switching language must relabel every new button.